The build-command helper assigns the concatenated platform, compiler and linker string to a temporary variable and then returns that variable right away. The temporary adds nothing. Clean it up so the method reads more directly, consistent with the same tidy-up elsewhere in the codebase. Behaviour must not change.

In the MSVC branch, the method builds the `linker` string from `settor.Linker`, the output and PDB names derived from `_dllName`, the precompiled-header lib, and one quoted `.obj` per input file. It then joins `platform`, `compiler` and `linker` with " && " into `makeCommand`, and the next statement just returns `makeCommand`. The local exists only to be returned. It doesn't help debugging much and is a redundant assignment. The same pattern is being cleaned up in several other spots, such as the DbHelper date property, the data reader mapping and the HTTP status parsing. I'll return the concatenation directly here as well.

The expression stays exactly the same: same operands, same order, same separators. The command text is therefore identical, and that includes the `.obj` mapping, which still assumes each input has a '.'. The `ToolsetGcc` branch that follows is untouched. No new tests are needed. If a test already checks the generated MSVC command string for a known set of inputs, it should still pass unchanged.